The rounding modes for `TimeCode.ChangeTimebase` are being consolidated under one consistent naming scheme. Nearest rounding becomes `Frame`, rounding down becomes `FloorFrame`, and rounding up becomes `CeilFrame`. The old names `TimeCodeRoundLower`, `TimeCodeRoundNearest`, `TimeCodeRoundUpper`, `Nearest`, `TillCeil` and `TillFloor` should no longer be used.

The fast-forward application still refers to the old names when it snaps the source and target mark-in, mark-out and duration timecodes to the frame rate. It needs to use the new names.

Frame snapping must not change:
- durations still round down,
- mark-in still rounds to the nearest frame,
- mark-out still rounds up.

This code reads the source mark-in and mark-out timecodes and computes the duration with `TimeCode.SubAdjust`. It then moves all three onto the timebase given by `frameRate.Inverse` with `TimeCode.ChangeTimebase`. The duration uses `TimeCodeRoundLower`, mark-in uses `TimeCodeRoundNearest`, and mark-out uses `TimeCodeRoundUpper`. The target side does the same for its duration only, again with `TimeCodeRoundLower`.

Elsewhere in the project the same `TimeCode.TimeCodeRound` enum is used under other spellings: `Nearest`, `TillCeil` and `TillFloor`. Those call sites are moving to `Frame`, `CeilFrame` and `FloorFrame`. This file has to follow, or it will probably stop compiling once the enum settles on the new names. I still need to check the enum definition itself to confirm the old members are really gone and were not kept as aliases.

The mapping follows each old name's meaning:
- `TimeCodeRoundLower` becomes `FloorFrame`.
- `TimeCodeRoundNearest` becomes `Frame`, matching the media service's `Nearest` to `Frame` switch.
- `TimeCodeRoundUpper` becomes `CeilFrame`.

I could keep the old names as obsolete aliases on the enum instead. That would leave three vocabularies for one concept, which is the confusion this effort removes, so I am updating the callers directly.

The part that matters is keeping the direction of each rounding. The duration rounds down so it never claims a partial frame. Mark-out rounds up so the last partial frame is kept. If those two were swapped, the duration and mark-out could disagree by a frame. After this file, I should search the rest of the solution for any remaining old member names.

A test should convert mark-in, mark-out and duration values that fall between frame boundaries. It should confirm that duration floors, mark-in goes to the nearest frame, and mark-out ceils, giving the same frame numbers as before. The target duration should be checked the same way.